Activating ATT input for a connection replays that connection's queued packets while holding the shared queue lock. It waits synchronously on each dispatch, so every other connection's packet handling stalls behind one slow backlog, and a dispatch handler that reaches back into this component can deadlock. Backlog delivery should run without blocking other connections, while still keeping per-connection packet order.

Today ActivateAttInput takes _queueLock, adds the handle to _activatedConnections, pulls the queued list out of _queuedPackages, and calls OnPacketDispatchAsync(...).Wait() for each entry, all inside the lock. The comment explains the point: a new packet for the connection waits in TryAddPacketAsync until the backlog is drained, so order holds. The cost is that one lock guards all connections, so a slow dispatch delays everyone. Re-entry from the handler into anything that takes _queueLock would also deadlock, probably.

I'll take the delivery out of the lock and flip the order of operations. Under the lock I remove whatever is queued. If nothing is queued, I mark the connection activated and return. Otherwise I deliver the snapshot with the lock released, then loop. Packets that arrive mid-delivery still see an inactive connection, so they are queued again and go out on the next pass, ahead of any live packet. Activation only happens under the lock when the queue is empty, so nothing can slip past. A test should feed packets during a slow backlog dispatch and check that they arrive in order. It should also show that another connection's packets are not blocked meanwhile.